In the options menu, the right-hand offset for the selected Fullscreen or Sound entry comes out wrong. The value labels sit beside their buttons horizontally, yet the offset ignores their horizontal placement. As a result the selection marker or highlight is misplaced. It should line up with each value label.

When Fullscreen or Sound is selected, rightOffset is computed as the negated difference between the value label's Position.Y and the selected button's ScaleX. That mixes axes. ScaleX is a horizontal measure, and the offset is a right-hand, horizontal distance, but it is taken from the label's vertical coordinate. The result therefore depends on which row the label is in rather than how far right it sits. The fix is to use Position.X of FullscreenValue and SoundValue in both branches. The explanatory comment above the Fullscreen branch also says Position.Y, so I'll change it to Position.X to keep its example, 10 minus 4 negated gives -6, consistent with the code.

The else branch is out of scope and I'll leave it alone. How rightOffset is consumed later probably needs a quick look to confirm the sign convention still holds. A test should pin down that, with a value label at a known X and a button of known ScaleX, rightOffset equals the negated difference, and that moving the label vertically has no effect on it.